The timing lowering in IrLowering is hard to follow because its helpers have names like dll, dlr and dlh that say nothing about what they compute. There is also a correctness worry. The longest-call-chain calculation builds its edges from each binding's OrderIds, not from its predecessor call indices, so chain lengths and the durations derived from them may rest on the wrong data. I want the call-duration, call-tick and action-duration helpers to read clearly at their call sites. I also want the chain calculation to follow the declared predecessor relationships between calls.

Today a work's duration is assembled from several small helpers. dlr resolves a call's own duration for a target reference. dll produces the sensing-duration pair once CoreEngine.resolveWorkCallReference succeeds; on error its caller returns (0, 0) without calling it. dlh turns an ActionPolicy into milliseconds. The helper after rvelteria uses dlh on the call's own action when one is set, or on the resolved target's action otherwise. When resolution fails it uses only the call's own action, or 0. The forward path walk also uses dlh on curWork.Action. None of these names tell a reader that one is about ticks and another about milliseconds, and that distinction matters when the results are compared with pulse durations.

The real problem is in the chain computation. It collects, for every CallBindingDecl in w.CallBindings, the tuples (id, cb.CallIndex) for each id in cb.OrderIds, then groups them by Item1. The separate PredecessorEdge/PredecessorEdges closures build exactly this shape from cb.PredecessorCallIndices, in (source, target) order, and their comments say that order is what the readers of the edges expect. So the inline version is probably reading the wrong list. I am not sure what OrderIds holds or whether it even survives on the type, so that still needs a look. Either way, predecessor indices are what a chain of calls should be built from.

I keep the inline lambda and switch it to cb.PredecessorCallIndices, without routing through the standalone closure classes. The inline form is the one the grouping already uses, so the closure classes look redundant and can probably go. The tuple order must stay (predecessor, this call), because flipping it would reverse every edge. A binding with no predecessors contributes an empty list. It still gets counted because every call is tried as a chain start with an empty path.

For the helpers, I rename dll to callSensingDurations, dlr to resolveCallTicks and dlh to actionDurationMs, and update every caller. dlm and dln keep their names for now. Related renames in other files, such as QualifiedWorkName, qualifyWorkName, resolveEndpointId and the CoreEngine name matchers, need to compile together with this. A test should pin down the chain length for a work where call 3 has predecessors 1 and 2 while OrderIds differs. It should check that the longest chain follows the predecessors and that a call with no predecessors still counts as a length-one chain. Separate checks should confirm that the action-duration fallback is unchanged: the call's own action wins, the target's action is used otherwise, and the result is 0 when resolution fails and the call has no action.